When a punch card option or metadata value contains a backslash, such as a Windows-style image path like C:\cards\coffee.png, the card page gets the value mangled. The JavaScript string handed to initCard does not keep the backslashes, so the card sees a different string or broken JSON. The same happens to dashboard metadata such as a font path. Backslashes in card and dashboard settings should arrive unchanged, both when a card is first shown and after it is punched.

Both places in this activity build the initCard call the same way. They take the JSON from Metadata.ToJSON and Options.ToJSON, escape double quotes, and wrap the result in a JavaScript string literal inside "javascript:". Nothing touches backslashes. A backslash in the JSON is therefore read by the JavaScript parser as the start of an escape, and "\c" turns into "c" before JSON.parse ever runs. The punch handler also has a second replacement that patches an already-escaped quote (backslash-quote) into triple-backslash-quote. That was a narrow fix for one case of the same problem. The load-finished path does not even have that. The options serializer also does not escape backslashes in keys or values, so the JSON itself is wrong before this layer runs. That has to be fixed there, and the dashboard's own metadata script needs the same wrapping fix.

The general fix is to escape backslashes first and then double quotes. The order matters. If quotes were done first, the backslashes added for them would be doubled again. With backslashes first, a JSON \" becomes \\\" on its own, so the special-case replacement is redundant and I drop it. I use the same two steps in both initCard call sites so they cannot drift apart.

A test should add a card option holding a path and check that each initCard script carries it escaped twice: the backslashes are doubled for JSON and then doubled again for the script string. It should check this on the list screen and after a punch. A matching dashboard check on a font path covers the dashboard's metadata script.